Business classes reach the shared field and table managers under names that differ from class to class. Field metadata is requested through CreateFieldInfo in some classes, Add in others and AddField in still others. Lookup tables are loaded through a generic LoadDataTable whose name does not say what kind of table it returns. This makes the classes harder to read and to copy from, and it blocks consolidating the manager API. Each business class should request field metadata and lookup tables through one consistent, descriptive entry point per manager. Every field list, type, nullability flag and loaded table must stay exactly as it is.

In this class, LoadFields builds a fresh FieldCollection. It asks GARRERIAMain.FieldManager.CreateFieldInfo for each column, passing TableName, the column name, a DbType and true. The columns are Key, Position_id, Code, CERTIFICATION_TYPE, STARTDATE, ENDDATE and Note, followed by the audit and status columns. The audit and status columns are then listed in ExcludedFieldList. Further down, when NoDanhmuc is not true, the class checks DataSet.Tables.IndexOf for three lookup tables and calls TableManager.LoadDataTable for any that are missing. Those tables are View_HR_Certification_Position keyed on BANG_CAP_CHUYEN_MON and VALUE1, plus HR_GroupData and HR_GroupData_cl, both from BANK keyed on BankCode.

The problem is not behaviour but naming drift. Across the business layer the same field-manager operation appears under three spellings: CreateFieldInfo here and in the politics-level class, Add in one Uniform class, and AddField in another. The manager API is being consolidated onto a single method, GetFieldInfo. Lookup loading moves to LoadLocalizedTable, which probably describes more accurately what the loader hands back. That needs a look in the manager itself before I rely on it. Once the old names go away, every caller has to move in the same sweep, or the solution stops compiling.

I considered leaving the old names as thin aliases on the managers so that callers could migrate gradually. But aliases would let three names for one operation keep accumulating. So I am renaming at every call site instead. The signature stays the same: table name, column name, DbType and the nullable flag. That keeps the edit purely mechanical and easy to review. For the same reason I am not reworking anything else in these methods. The column order, the DbType on each field, the true flags, ExcludedFieldList, the NoDanhmuc guard and the IndexOf checks all stay as they are, so the only difference in behaviour would come from the managers themselves.

The edge case I care about is whether GetFieldInfo behaves identically to each of the three old methods. I need to confirm that it does not cache by table and column in a way that changes the nullable flag on a reused FieldInfo. The AddField caller passes false for CompanyID, and a comment there says AddNew fills that column on every new row. That flag has to survive the move. I also need to confirm that LoadLocalizedTable still creates the table under the name passed in. Otherwise the IndexOf checks would never find it and would reload it on every call.

Beyond this class, the politics-level class and the two Uniform classes need the same rename, along with any other business class that still calls the old names. A solution-wide search for CreateFieldInfo, FieldManager.Add, AddField and LoadDataTable should come back empty afterwards. Only then should the old members be removed from the managers.

For tests, I want a check that LoadFields produces the same number of fields, in the same order, with the same DbType and nullability as before. The order matters because, as noted in the politics-level class, the field manager builds parameters from it. I also want a check that, with NoDanhmuc false, the three lookup tables exist in the DataSet after loading. A second call must not add duplicates. With NoDanhmuc true, none of them should be loaded.